The thermostat page no longer builds against the current configuration types. The enumerations it reads have been renamed in the shared configuration: room-temperature display mode, heat/cool mode, step size, and the orientation type used for layout. This page still uses the old member names. The page should compile again and behave exactly as before. Setpoint display mode should still show the active setpoint. Measured mode should still show the rounded room value. Portrait and landscape layouts should be unchanged. The cooling dead-zone shift and the half-degree step should also stay the same.

The page reads several configuration enums to decide what it shows. One is m_clThermostatConfiguration.enShowRoomTemperature, which decides whether the value view shows the active setpoint or the measured room temperature. Another is enHeatCool, which decides whether cooling ranges are shifted up by bDeadZoneHeatCool. A third is enStepSize, which picks 0.5 as the step. Every layout branch in the control construction also compares GUI.enDisplayOrientation against a portrait value to choose the portrait or landscape position. The member names these checks use, Setpoint, Measured, Undefined_HC, HalfKelvin and Orientation.Portrait, no longer match the enum definitions, so the file fails to compile.

The mapping is mechanical but needs care. Setpoint becomes ShowRoomTemperature.SetPoint. Measured becomes ShowRoomTemperature.Actual. HalfKelvin becomes StepSize.HalfAKelvin. The heat/cool case is the one where the name shift reads oddly. The comment describes the case as "without a fixed heat/cool configuration", meaning cooling setpoints sit above heating ones by the dead zone. The member carrying that meaning is now Configuration.HeatCool.HeatAndCool, so the three range calculations (night, standby, comfort) should check for it.

Orientation needs a real decision, not just a rename. The layout code casts GUI.enDisplayOrientation to int and compares it with an int-cast Orientation.Portrait. Configuration.Orientation now uses clock-position members, Twelve, Six, Three and Nine. Elsewhere, GUI.enDisplayOrientation is assigned DisplayOrientation.Landscape for Twelve and Six, so it is a DisplayOrientation value. The right fix is to compare it against DisplayOrientation.Portrait. I could map through Configuration.Orientation.Three or Nine instead, but that would repeat the Landscape/Portrait decision already made where enDisplayOrientation is set. It would also tie the page to the raw setting and not to the resolved display mode. I am keeping the int casts. They are redundant now that both sides share a type, but harmless. Dropping them would touch every branch for no behavioural gain.

Some things stay exactly as they are. The Off guard on the setpoint display remains, so flCurrentTemperature at 0 for Off still never reaches the view. The half-degree rounding of the measured value is untouched. The only question for each branch is whether the new member means the same thing as the old one. SetPoint and Actual clearly do. For HeatAndCool I am relying on the comment's description, and it is worth checking against the configuration definition that it is the combined mode and not a fixed heat-only or cool-only mode.

Other files change alongside this one. StandByMode now uses NoStandBy; Presence, NightReduction and DisplayStandByOff use Inactive; the TimeDateAutoSend members are PascalCase; MspType becomes Msp430F149; and thermostat output objects use Konnex. Any remaining reference to an old name across the project needs a look, because any one of them will break the build.

A test should pin down behaviour, not just compilation. In SetPoint mode, changing mode to comfort, standby or night should update the value view, and Off should leave it alone. In Actual mode, a room report such as 21.3 should display rounded to the half degree, and reports should be ignored in SetPoint mode. With HeatAndCool and Cool regulator mode, the night, standby and comfort ranges should shift by the dead zone, and in heat mode they should not. The HalfAKelvin step should give 0.5. Portrait should place the controls in the portrait cells, for example the comfort mode button at column 0, row 0, and landscape should use the shifted positions.